The scene-building code for the login, options and HUD screens carries its own copies of helpers the battle-scene builder already has. Resource prefabs are loaded and their component fetched through a private helper that is a line-for-line copy of the battle builder's loader. Two setup helpers, one for buttons and one for sliders, are identical except for the component type. The duplication invites drift: a fix made in one copy can easily be missed in another. I want these builders to share one loader and one way of wiring controls, with the scenes they produce staying the same.

Right now the Scenes class has a private Asset<T> that casts Resources.Load(path) to a GameObject and returns GetComponent<T>(). Battle.Load<T> does exactly the same thing, but it is private to Battle. Scenes uses Asset in two places: the three slot icons on each login slot button, loaded from HostArt/SlotEmptyIcon, SlotUsedIcon and SlotLockedIcon, and the HUD's m_progressBar from HostArt/ProgressBar. Button and Slider inside Scenes both call Add<T>, set scriptWithMethodToInvoke and methodToInvoke, and return the component. Nothing differs between them except UIButton versus UISlider.

The fix is to keep a single copy of each. For loading, I make Battle.Load internal and delete Asset, so the calls in Scenes go through Battle.Load. I could have gone the other way and had Battle call Scenes, but Battle.Load already exists, and Battle.Mat and Battle.Clip are getting the same treatment so the test scene builder can drop its own inline material and clip setup. For wiring controls, I replace Slider with one generic Control<T> constrained to UIControl that does the Add plus the two assignments. The constraint is probably what lets the compiler see both fields. I still need to confirm that UIButton and UISlider both derive from UIControl and that those fields are declared on it rather than on each subclass. If they aren't, the generic version won't compile. Button stays as a thin wrapper that calls Control<UIButton>, because XBtn and many other call sites use it and read naturally. The two slider lines in the options screen call Control<UISlider> directly, since nothing else uses Slider.

There is a related cleanup in the same direction. Battle.Prototype builds its root by hand: it creates the object, deactivates it, then adds components. That can become a call to Scenes.Root with the component types, followed by GetComponent. This only keeps the "built inactive, activated at the end" guarantee if Scenes.Root also creates the object inactive, so I need to check that before relying on it.

Edge cases: Load still throws if the resource is missing, and returns null if the prefab lacks the component. That matches the old Asset behaviour, so nothing gets worse. The icon arrays keep the same order, which matters because m_butIcons is probably indexed by slot state.

For tests, the existing lobby test reads m_NewChars after tapping play and checks that each entry is null. The stronger check captures the character GameObjects before the tap and asserts those objects are destroyed afterwards. That moves the duplicate test from SlipTests into the single LobbyTests case. Beyond that, the login slots should still show their icons, the option sliders should still invoke OnMusicSliderMove and OnVolumeSliderMove, and the HUD progress bar should still be assigned. Those are the behaviours a regression in the shared helpers would break.